The contest play test reaches the bakery scene but never plays through it. It fakes the hand-back to the contest with a hard-coded helper, so the real bakery-to-contest transition goes untested. The test should drive the bakery scene as a player would and return to the contest naturally.

At present, once LastScene becomes "Bakery_Common", the test steps two frames and calls BackFromBakery(0, 0). That manufactures a ContestSceneManager state directly. The comment's reason is that the bakery's kits for every contest recipe are not all in start/, so the hand-back is set by hand. The cost is that the return path from the bakery, and whatever the contest scene does when it loads after it, is never exercised. A bug there would slip past the test.

I want to let the bakery run for real. The test waits about two seconds, clicks "Skip", waits about five seconds, and clicks "NextBtn". It then steps until LastScene is "Contest", with a generous cap of 600, since a scene load can be slow. After a few more frames it finds the live ContestSceneManager with FindObjectOfType. The existing voteStepManager wait and the "ContestNext"/"Ok" steps stay as they are. The timings are guesses. If Skip or NextBtn is not yet clickable, the test fails, so those waits may need tuning. The test should pin down that a real bakery session leads back into a working contest vote step.